In the game controller, the local variable names are misleading. The dictionaries that hold the Flurry analytics event parameters are called `articleParams`, even though they have nothing to do with articles. The intro component is held in a variable called `controller`, inside a class that is itself a controller. Both names make the code harder to read and invite confusion, and other game controllers probably share these names. I want the names to describe what the variables actually hold. Behaviour must stay exactly the same: the same events, keys, values and intro flow.

The controller logs three Flurry events: "Game2Time" on leaving, "Game2Win" when `currentAnimal` reaches 5 or more, and "Game2Play" with mode, result and level. Each one builds a `Dictionary<string, string>` named `articleParams` and passes it to `Flurry.logEvent`. That name was probably copied from somewhere else and says nothing true about the data. In the intro setup, the `PassGameIntro` component is added to the game object and stored in a local called `controller`. That reads as if it refers to the enclosing `Game4Controller` or some other controller, when it is really the intro.

This is a pure rename. I'll call the dictionaries `parameters`, which is generic but accurate for event parameters. I'll call the intro local `passGameIntro` after its type. I thought about a more specific name such as `eventParams`. But each dictionary sits right next to its `eventName` and `logEvent` call, so `parameters` is clear enough. It also fits every one of the three call sites the same way. I'll leave the dictionary construction styles alone: two sites use `Add` calls and the Play event uses a collection initializer. Changing those would go beyond naming.

Every use has to change together. Each name is a local scoped to its own method or block, so there is nothing to collide with. Still, I have to check that no field or parameter called `parameters` exists in the class. If one did, the new local would shadow it. The strings "time", "level", "mode" and "result", the event names, and the `init(new SimpleFunction(finishIntro))` call all stay exactly as they are. The comment about `isIntroFinished` still holds. The same rename probably belongs in the other game controllers that use this pattern, and I need to look at those files.

There is nothing new to test, since runtime behaviour is untouched. The useful check is that the project compiles. After that, a quick play-through should still send the Game2Play, Game2Win and Game2Time events with the same keys. The intro should still start the game exactly once, whether it finishes or is skipped.